The card-intensify download paths are built from raw numeric locale IDs: 51023001, 51023002 and 51023003. The same is true for localized strings across the contents controls. Nobody can tell which locale entry a call refers to, and a mistyped ID fails silently. Every lookup should name its locale entry in a readable, compiler-checked way. This change covers the succeed, succeed_R and failed intensify popups in this file.

Here each intensify property calls LocaleControl.GetString with a bare integer. The string it gets back is used as the download host, and AssetControl builds a per-language local path alongside it. From the literal alone, 51023002 says nothing about being the succeed image and 51023001 says nothing about being the failed one. A swapped or mistyped digit would still compile and quietly load the wrong asset. The same problem repeats in the shop, league, fandom, result and reward controls. So I want named codes to live in one shared place, and every call site should refer to them by name. I don't want a private set of constants in each file, because then the names could drift apart.

In this file I swap the three literals for the matching named codes: CARD_INTENSIFY_POP_TEXT_SUCCEED, CARD_INTENSIFY_POP_TEXT_SUCCEED_R and CARD_INTENSIFY_POP_TEXT_FAILED. I also import the client model type namespace where they live. The existing dataType alias points at the same namespace, but a plain using keeps the call sites short. The behaviour must stay the same, so each name has to resolve to exactly the old number. The host, path and UriQuery handling are left alone. A test should check that each named code equals its former integer. It should also check that the three download paths match what the literal IDs produced before.